When a match isn't won at full time and the "extra time for a video" offer appears, a gamepad player can't act on it. The pad navigator stays disabled on that window, so they can't decline and reach the result screen. Pad players need to move past this offer like they do past the other end-of-match windows.

In GamePadModeInGame, the navigator GPM is enabled only while awew, UI_multiwin, Pause_Restart or AAP.WinLoseWin is showing. Otherwise it is disabled and the highlight height is zeroed. WinLoseExtra is not in either condition. So when the extra-time offer opens, the pad has nothing to drive and the player is stuck. The fix is to add WinLoseExtra.isVisible to both the disable and enable conditions. They are written as mirror checks, so changing only one would let them disagree and flicker.

The screen-capture walkthrough currently waits until either WinLoseWin or WinLoseExtra is visible and then just runs on. Now, when the extra-time offer is showing, it should step once, log whether GPM is enabled, submit on WinLoseNextExtra, and wait for WinLoseWin. A gamepad test should pin down that the highlight can land on WinLoseNextExtra, and that Submit then reaches WinLoseWin without errors.